The SMTP "from" address is read from the registry under a value name spelled with different capitalisation ("Smtpfrom") than the other SMTP settings ("SmtpSender", "SmtpSubject"). The name should match the consistent casing, so that tools writing "SmtpFrom" and this reader agree and nobody gets confused.

When settings load, SmtpFrom is read with SystemRegistryKey.GetValue("Smtpfrom", ""), passed through DecryptString, and then traced. Every neighbouring value name uses "Smtp" followed by a capitalised word, such as SmtpSender and SmtpSubject, so "Smtpfrom" is the odd one out. Windows registry value names are case-insensitive, so the lookup probably finds the stored value either way. The real harm is the mismatch: anyone searching for "SmtpFrom", or code comparing names with case sensitivity, would miss this read.

I am only changing the literal to "SmtpFrom". The empty default, the decryption and the trace line stay as they are. I still need to check where this value gets written, such as a configuration UI or installer, and make those use "SmtpFrom" too. A test should confirm that a value stored as "SmtpFrom" is read, decrypted and assigned to SmtpFrom, and that a missing value still gives an empty string.